The salary certificate edition breaks when one of the last three pay periods has no contribution row. The intent is that such a month still shows its period dates and its gross line and adds nothing to the hours total. In practice the gross salary field is null for that month and the report fails while filling the amount labels, so no certificate can be printed. A missing gross amount should show as 0.00, with the 79% reduction for minors still giving 0.00, and months that do have a gross amount should display exactly as they do now.

Inside the loop over pay rows, once a row has a non-empty paye_fin_periode and j is at most 3, the code fills a pair of date labels and one amount label per slot: mt3_label9, mt2_label8 or mt1_label7. Each amount comes from calling Convert.ToDecimal on r1["cotsal_salaire_brut"]. For minors it is multiplied by 0.79m and rounded to two places with MidpointRounding.AwayFromZero. Otherwise it is formatted as is with "0.00". The hours check just above already expects a month with no contribution data, because it tests cotsal_total_heures for an empty string. The gross column gets no such guard. When the joined contribution row is missing, cotsal_salaire_brut is DBNull, and Convert.ToDecimal on DBNull throws an InvalidCastException. That exception aborts the whole edition.

My fix reads the gross amount once, right after deb is set. I take 0m when r1.IsNull("cotsal_salaire_brut") is true and the converted value otherwise. All six uses then work from that local. I could have added a null check inside each of the six branches, but that repeats the same logic six times, and the three slots would be easy to get out of step. I could also fix it in the query by coalescing the column, but that would touch other code that probably shares the query, and I have not checked it. Leaving the label blank is another choice, but the comment says the gross line still shows, so a visible 0.00 fits the intent better.

For edge cases: zero times 0.79 rounds to 0.00, so the minor path needs no special case. Non-null values go through the same expressions as before, so 2000.00 still becomes 1580.00 and 1234.57 becomes 975.31, as the comment states. Rows that fail the j <= 3 or paye_fin_periode condition never read the column. The hours handling and the date labels stay as they are. The dates still come from direct conversions, so a null paye_debut_periode would still fail, but that is not this problem.

A test should build rows where cotsal_salaire_brut is DBNull in each of the three slots, for both minor and non-minor employees. It should check that the matching amount label reads 0.00 and that nothing throws. It should also pin down the existing rounding on non-null values, including a midpoint case.